When a file-server request fails with a WebException status other than a send failure, receive failure or timeout, such as a 500 protocol error, it is reported as no error. Writing text to a server that refuses it then looks successful. Such failures should be reported as an unknown error.

The mapping from a WebException to a FileError switches on _e.Status. ReceiveFailure, SendFailure and Timeout get their own codes. Every other status, including ProtocolError from a 500 reply or a name resolution failure, falls through to FileError.NoError. The comment claims the catch blocks still route to the error callback, so callers would see the failure anyway. But a caller that only checks the returned FileError sees success, and a refused write is reported as written. Keeping NoError and relying on the callback path puts the burden on every caller. The simpler fix is to return FileError.UnknownError at the fall-through and drop the misleading comment.

Whether any caller treats NoError from this path as meaningful still needs a look. The text-write test should become a theory. A 200 reply should give FileError.OK and 3 written, and a 500 reply should give FileError.UnknownError with written left null.